The code that fills the version label works, but its locals (dsver, strarr, strv, s_ver) are cryptic abbreviations that hide what each step does. Rename them so the parsing of the assembly version is readable, with the label text and behaviour staying exactly as they are.

The block takes assembly.FullName and splits it on commas. From the second part it takes the text after the first '=' and splits that on dots. It then builds a string from the first three version components, with a dot only between the first and second, and sets m_lbl_version.Text to "Version 10 (build" plus that string plus " )". The logic is fine. The names dsver, strarr, strv and s_ver say nothing about the data they hold. This matches the wider cleanup in the form, where m_rad1/2/3 become descriptive names. So I rename only: fullName, nameParts, versionParts, version.

I keep the logic and the label text as they are, including the missing space after "build" and the missing dot between the second and third components. Fixing those would change visible output, which is not the goal of a rename. I could read assembly.GetName().Version instead of parsing the string, but that changes the approach, so I'm leaving it for a separate change. The empty catch stays too, so a malformed name still fails silently. A check only needs to confirm the label text is unchanged.